The receipt tests carry their own copy of the branch setup and login: five inserts that make a branch with the head office's periods, rights and parameters, then a hand-driven login form. They also keep private helpers for running SQL, reading rows and raising a double click. The payment and retail tests repeat almost the same code, so a change to the login form or the seed data has to be made in several places. The receipt tests should use the shared test support for these steps. The seeded data and every receipt test's behaviour must stay the same.

In ReceiptTests, LoginAtBranch first builds a branch. It inserts location KTH1 named KOTHRUD BRANCH, copies the HDOF accounting periods to it, adds user RCA (RECEIPTS CLERK, password admin123) and copies ADM's rights and the HDOF parameters to KTH1. It then opens FrmLogin and picks the company, location, team PHARMA, user and INDIAN RUPEE, sets the password, clicks login and pumps. After that it seeds customer RC001, bank book RB1 and invoice KTH1/IN/000901 of 1500, dated gStrLoginDate. The class also has private Exec and Rows wrappers around BusServices.Db.GetDataSet, and a shared DoubleClick that calls Control's protected OnDoubleClick through reflection.

None of this is specific to receipts. PaymentTests does the same for PAY1/PYC, and RetailTests has its own Exec, Rows and depot login. Ui.Login already drives the same form, but it always uses HEAD OFFICE and ADMIN, so branch tests could not call it. That gap is why each test class rebuilt the sequence itself.

So I am moving the shared pieces into the Ui module, and ReceiptTests will just call them. Login gets optional location and user arguments, with HEAD OFFICE and ADMIN as defaults, so existing callers behave as before. NewBranch takes the location id and name and the user id and name, and runs the same five inserts with parameters in place of literals. LoginAtBranch then becomes NewBranch("KTH1", "KOTHRUD BRANCH", "RCA", "RECEIPTS CLERK") followed by Login("admin123", "KOTHRUD BRANCH", "RECEIPTS CLERK"). The customer, bank book and invoice inserts stay where they are, because they belong to receipts. I am not adding a location/user-parameterised copy of LoginAtBranch to each class. That would keep the duplication that is the problem here.

The private Exec and Rows go away. Ui is a module, so its public Exec and Rows are probably reached unqualified from ReceiptTests, and calls like ReceiptRows and the seeding inserts should compile unchanged. That still needs a build to confirm, since any name clash would show up there. One real difference: Ui's Exec runs through Db.Execute instead of GetDataSet. These calls are inserts and return nothing, and RetailTests already used Execute this way, so I expect no change. I will watch for a provider that treats the two differently with the ? parameters. DoubleClick also goes away. Any place in this class that still calls it must switch to the shared Raise(ctl, "OnDoubleClick"). Raise looks the method up on the control's runtime type with an EventArgs signature, so this should reach the same protected method. I need to check the rest of the file for such calls.

Edge cases: the branch user's password is fixed at admin123 inside NewBranch, which matches what the receipt tests used. Login still picks "CALDEMEX PHARMA DISTRIBUTION" and "PHARMA". The rights copy still takes ADM at HDOF, so RCA keeps the same menu rights. The invoice dates depend on gStrLoginDate being set by the login, and the ordering of login before the seeding is unchanged.

A test run should pin down that all receipt tests behave exactly as before. TwoProperChequesAreListedByFind and the others must find receipts under LOC_ID KTH1 through ReceiptRows, and the login must really land at KOTHRUD BRANCH as RECEIPTS CLERK. If the location pick silently fell back to head office, the receipt form would refuse to work. The payment and retail tests, which move to the same helpers, should pass too, and so should any existing head-office Login callers that rely on the defaults.